The daily sign-in check here fails in two ways. It reports a new sign-in only when at least two calendar days have passed, so players who come back the next day get nothing. It also ignores the year, so the check breaks around New Year. A separate problem: the raycast that limits how far something can travel in a direction can end up with another raycast's layer mask. Sign-in should open on any later date, and each raycast should use its own layers.

The sign-in check compares nowTime.DayOfYear - lastTime.DayOfYear > 1. That is off by one, because the next day gives a difference of exactly 1, which fails. It also compares only the day of the year, so signing in on 31 December and returning on 1 January gives a negative number. Comparing nowTime.Date > lastTime.Date fixes both, since it counts any later calendar date, across years too. The other sign-in checks also move to Date comparisons, but they add a rule that the hour must be 4 or later. This check has no hour rule, so whether it should match them still needs a look. A test should cover the next day, a return from 31 December to 1 January, the same date, and a last sign time later than now.

The direction raycast builds its mask lazily and caches it in _bulletHitLayerValue when that field is 0. That field is probably also filled by bullet-hit code elsewhere in the class with different layers. Whichever path runs first then fixes the mask for both. I'll give the direction code its own cached field, _directionHitLayerValue, with the same lazy pattern. Bullet hits then keep their mask and direction checks use Default, zombie, Wall, damagableWall, damagableItem, otherPlayer, ground and Road. A test should run a bullet raycast first and then a direction raycast, and check that each hits only its own layers.